"Literatureinträge anzeigen" on an observation (Beobachtung) or a species (Art) should open the literature list with the entries linked to the selected record. Today the list comes up empty or does not come up at all. Users need this to see which literature belongs to a record.

The function in clsBeobachtung builds a SELECT on the literature, limited by GUID_Literatur IN the collected keys. It runs ReplaceAsStatements on it and passes it to NetObjects.Access.GetDataSet. The fifth argument of that call is _App.Database.OLEDBConnection, a second time. That slot probably expects the transaction, so the query does not run correctly and the literature dialog gets nothing to show. The fix is to pass _App.Database.OLEDBTransaction there, as I assume other GetDataSet callers do. I still need to look at the GetDataSet signature to confirm this. Changing the signature instead would touch every caller, so I keep it as it is.

The same slip is in clsArt's literature query and in clsBatBaseBeobachtungen, so I fix all three the same way. A search for other GetDataSet calls that pass the connection twice is worth doing. A test should insert a literature row that is mapped both by GUID_Daten and by ID_Art. It should then select the observation and trigger each menu entry. It should assert that the list shows exactly that title.